The sessions-over-time report crashes when its dataset has no rows. The chart setup reads the earliest and latest time from the first table and takes the first element of an empty result, which throws. An empty time range should produce a normal, empty chart whose series is still labelled with the sessions-count caption, not a failed report.

In this branch of the chart setup, the minute-based axis scale and format are set first. Then MinXvalue and MaxXvalue are read by calling Select on the first table of the DataSet, sorted by Time in each direction, and taking [0].ItemArray[2]. With zero rows, Select returns an empty array, and indexing it throws. The existing comment already admits this. The fix I'm choosing is to check Rows.Count before any of that. If it is zero, I still set xrChart.Series[0].Name to Properties.Resources.SessionsCount so the legend reads correctly, and then break out of the branch. That skips the min/max rounding and the grid-spacing logic, because neither has data to work with. Guarding each Select separately would be more awkward and would still leave the range math running on nothing. I also need to confirm that break exits the enclosing switch case cleanly and that nothing after the switch assumes the range was set.

While I'm in the section-size logic, the chain starts with the 2880–4320 minute case and relies on the default of 60 for shorter spans. I want to state the up-to-2880 case as an explicit first branch (60 minutes) so the ranges read in order. Behaviour is unchanged. A test should render the report with an empty table and assert that there is no exception and that the series carries the SessionsCount name. A second test with a single row should confirm that the normal path still works.